The socializing code carries using directives it no longer needs (Localization, Psychology, PetSocials, Skewers, ActorSystems.Interactions). They clutter the file and widen the set of names the compiler must resolve. The wild-horse naming dialog also looks up CASBasics by its bare name, which depends on the surrounding imports. Clean up the imports without changing any behaviour, including the horse naming flow.

The file imports several namespaces, and as far as I can tell nothing in it uses them: Sims3.Gameplay.Localization, Psychology, Socializing.PetSocials, Skewers and ActorSystems.Interactions. I want to drop them as part of a wider import cleanup across the codebase. That cleanup also removes unused aliases elsewhere and spells out CAS types in full where a short "CAS" name would bind to Sims3.Gameplay.CAS. The one real use I have to watch is in the wild-horse naming path. There, StringInputDialog.Show takes CASBasics.GetMaxNameLength() as the length limit, letters-only validation applies, and the current first name is the default text. The file's namespace sits under Sims3.Gameplay. Its imports include Sims3.SimIFace.CAS, and CASBasics probably resolves today only through a chain I would rather not rely on.

Rather than add another using for Sims3.UI.CAS, which could bring new names into a crowded scope and create ambiguities, I will write that one call as Sims3.UI.CAS.CASBasics.GetMaxNameLength(). That ties the reference to the intended type whatever imports stay. The dialog arguments and the "sting_pet_adopt_wild_horse" sound stay as they are. Other removed names each still need a check that nothing in the file uses them, for example through extension methods. The main test is that the project builds. Beyond that, the horse naming prompt should still cap input at the CAS maximum name length and accept only letters.